The static error-reporting wrappers in Torleren.Platform.Data (the SetError and SetAndLogError overloads) each copy the forwarded call's result into a local variable and then return it. This adds noise to simple pass-through methods. Make them read as the one-line forwards they are, with no change in behaviour for callers.

Right now each of the four static helpers, SetError(DataErrorLogAndInfo), SetAndLogError(DataErrorLogAndInfo), and the two string-based overloads, calls the matching method on LastErrorInfo. It stores the int in a local named result and returns that local. The local does nothing. It isn't logged, checked or changed, so it only makes the methods longer. I return the call's value directly. That keeps the signatures, argument order and return values the same. I don't add expression-bodied members, because the surrounding code uses block bodies and I want to match that style.

There are no real edge cases. Whatever LastErrorInfo returns, or throws, reaches the caller exactly as before, and evaluation order stays the same. Nothing else in this file needs to change for this. Similar cleanups in other files are probably part of the same tidy-up, but that still needs a look. Existing tests that check these wrappers' return codes should keep passing. If there are none, a small test confirming each overload forwards the LastErrorInfo result unchanged would lock this in.